Several map-world behaviours are either wrong or not covered by tests, and they need to hold. A creature hidden through custom content must not count toward a tile or its target. The first ground tile must sit under the player even when the player is away from the map origin. Points dropped at one spot must spread across distinct nearby cells. A lure must run one spawn chain and fill only its free slots. A lure restored with the map must expire on its original schedule. Destroying a duplicate player or rival must not clear the stored one.

The map world has grown several pieces of state that all go wrong in quiet ways: tile fill targets, the ground tiling, the fine grid inside each tile, lure spawning, stored lures, and the registry that `MapUnitsController` keeps for `MyPlayer` and `EnemyPlayer`. When one of them misbehaves, the map looks a little off rather than failing outright. I want each rule written as a test next to the existing ones, such as `AFullTileRefusesAPointWithAWarning`, so the runtime code can be held to them. Each test drives the world through `WorldHost` and `UnityHost` and checks observable positions and counts, not internals.

For hidden creatures, I set `CustomContentController.Get.hideMons` to `WorldHost.Mon` and let seven seconds run. Tile (1,1) should then hold three `PixelMonPoint`s, which are the bonus's others. Destroying one leaves two of three, below the 75 % refill threshold, so after four seconds the tile should be back at three. This shows the hidden creature was left out of both the spawn choice and the target. Restoring `hideMons` in a finally block matters, because the controller is shared across tests. The tutorial test in the other file relies on the same field in the same way. It hides every creature, walks the player about 300 m north, and then expects the catch step to still place its creature in range and show "tutorial.catch".

The ground test depends on the player's position at the moment the ground starts. I start the world without the map, move the player to (500, 0, 250), instantiate "MapWorld", and run one frame. The tiles are 250 wide, so exactly one active "quad(Clone)" should exist, centred under the player at (500, -1, 250). Pinning the exact vector covers both the centring and the one-unit drop below the player.

For the fine grid, I place nine `AdvertCube` `ADSPoint`s at (60, 0, 45), the centre of a 15-wide cell of tile 0_0 that is away from the player's cell. Each goes through `MapPointSpawnController.Get.AddToMapGrid`. Rounding each point's x and z by 15 must give nine distinct cells, and every point must stay within 22 units of the spot, since a diagonal neighbour is about 21.2 away. This means the first point keeps the spot and the rest fill the ring around it, rather than stacking on top of it or drifting further out.

The lure tests need exact timing. I set `maxMonAtLure` to 8 and count only creatures that were not present before `InitLureNearPlayer`. Two should exist at 5.5 s. I catch one while the next spawn is pending, and only that one pending spawn should arrive by 15 s, giving three. A second chain started by the catch would show up as an extra creature. By 45 s the count should be exactly 8, with the bonus's two filling only the last slot. For the restored lure, I save a `UserLureData` whose `cTime` is `Utility.Time` minus the lifetime plus 4, which is why the test file needs `engine.helpers`. I then create an `ASMController` on a fresh "MapWorld" object. The lure should exist at 2 s and be gone by 5 s, not run a fresh full lifetime.

The registry test creates two `Trainer`s and a second `PlayerOnMap`, runs a frame, and then destroys the extra rival and the extra player. `EnemyPlayer` must still be the first rival's transform, and `MyPlayer` must still be `WorldHost.Player`'s transform. Whether the current registration and teardown handlers already behave this way still needs a look. If they do not, the tests will say so.